The Dverger storage test resets the cached "is the mod installed" flag before its second game, but not after it finishes. The cached "installed" value therefore leaks into whichever test runs next in the same process, which can make later tests pass or fail depending on run order. The test should leave that state clean when it ends.

DvergrAutomation keeps a private static field, "installed", that records whether the mod is present. It is read once per process. The test first plays a game without the mod, then clears that field through reflection so that a second game, entered with "DvergerAutomation", reads it again and sees the mod. After the second Run.Quit() the field still holds the "installed" answer from that second game. Any later test that expects the mod to be absent would probably get the stale value, so the outcome depends on test order.

I want to clear the field again after the final Run.Quit(). Since the test now touches the field twice, I'll look up the FieldInfo once at the top and reuse it, and move the explanatory comment up with it. A try/finally would also cover the case where an assertion throws midway. I'll keep it simple for now, but a failing assertion would still leave the field set, which is worth remembering. What the test should guarantee is that the field is null when the test finishes normally.